When an image is imported into a .resx file that already stores images of its own, a name clash with one of those images is not numbered the way a clash with an earlier import is. The new resource should get the next free name, such as "Add1", without touching the existing entry.

Today `assignableTypes` is an empty array. The existing names read from the .resx are probably filtered by these types, so images embedded in the file probably never count as taken names. Separately, `WriteImportedResourceRefs` names each written entry with `Path.GetFileNameWithoutExtension(projFileName)`. That means even a correctly numbered `resource.Name` would be dropped in favour of whatever file name the project returns. I will set `assignableTypes` to `Image` and `SvgImage`, and write `resource.Name` as the item name. Deriving the name from the project path is tempting but wrong here, because that path reflects the file, not the unique name that was chosen.

Because of this, `importedResources` should only hold imports not yet written to the file. I therefore call `RefreshItems` after each import so the list is reloaded from the file. I will also guard `IsResXValid` against a null `resxName`. The test builds a project with images in the resx and adds Delete.png as "Add". It expects the names Add, Add1, Delete, Star and Title, and expects Add1's file bytes to match Delete.png.